The AlviLia serialization helpers still compile against the old `Galvelor.GARRATRA.Zip4` namespace and its `BZip2Alg` API. Callers have to pass a bare `false` argument whose meaning is unclear. Serialization should use the current `Galvelor.GARRATRA.Zip` BZip2 facade so this library tracks the supported compression package. The compressed stream and string formats must stay the same.

The serialization code writes the object with `BinaryFormatter` into a `MemoryStream`, rewinds it, and compresses it at level 9. It does this either to an output stream or to a returned string. The reverse path decompresses into a `MemoryStream` inside a try/catch. All of this goes through `BZip2Alg` from `Zip4`. The stream overloads carry an extra boolean, always `false`. My reading is that it is an "own the stream" or "close" flag, but I still need to check what the new API does with the stream by default. I will switch the using to `Galvelor.GARRATRA.Zip` and call `BZip2.Compress`/`BZip2.Decompress`. The stream overloads drop the boolean, and the string overloads keep their shape. I prefer this to writing a local shim that keeps the old names.

The `FormulValor` file has the same pattern and must move too. So must anything else that imports `Zip4`, which is probably more files. The main risk is stream ownership. After compressing, the code closes `stm` itself, and callers may reuse `os`, so the new API must not close the caller's stream. Tests should round-trip objects through both the binary-stream and string forms, and also decode data written by the old library.